The demo data has two small inconsistencies. One corrupted boot starts its clock 22 minutes behind, but its correction is 1334 s (22 min 14 s), so the fix leaves the clock 14 s ahead instead of right. The latest sync is also meant to carry the highest record numbers, but corrections ordered by record number should follow time, and currently that does not hold. The demo should tell a coherent story.

For the corrupted boot, `Boot` is passed `corruptLocal.AddMinutes(-22)` as the clock's starting value. `Fix` then applies 1334 s, which is 22 min 14 s, so the two numbers disagree. I could change the correction to 1320 s, but 1334 is a deliberately odd, realistic-looking step. The better fix is to start the clock exactly 1334 s behind with `AddSeconds(-1334)`, so the clock is correct after the fix. I'll also reword the comment to say 22 min 14 s directly.

The latest sync at now minus 2 h 13 min takes `++_record`. The intent is that it outranks everything, including the last power-on's correction. That correction probably ends up with a record number at or above the current `_record`. I still need to check how it is numbered. A simple fix is to bump `_record` by 140 before the sync correction and its time-service event. That leaves a plausible gap and keeps both above that correction without reordering the generator. The demo test should keep its verdict assertions and also check that `Corrections` ordered by `Record` have non-decreasing `NewUtc`.